If a mission starts while the previous environment scene is still loading, for example by pressing the debug menu's Play Replay right after picking a mission, the game can end up with two copies of the environment loaded, or can throw a NullReferenceException. A second start during a load should leave exactly one environment, reach the HUD, and log no errors.

Today the loader unloads the current _environmentScene, starts an additive async load, stores it in _sceneLoadInProgress, and starts WaitEnvironmentLoaded, which polls _sceneLoadInProgress.isDone. If a second call arrives before the first load finishes, it overwrites _sceneLoadInProgress. Both coroutines then watch the same field, and whichever finishes first sets it to null. The other one then reads isDone on null and throws. The first load's scene is also never unloaded. There is a second problem after an unload: _environmentScene still refers to the scene that was just unloaded, so a call made before the new scene arrives can reuse it or unload it again.

My fix is to clear _environmentScene right after unloading it. I also pass each coroutine its own AsyncOperation instead of letting it read the shared field. When a load finishes and is no longer the current _sceneLoadInProgress, a newer load has replaced it. In that case the coroutine unloads its scene and exits, and the newer load records the scene and runs the callback. One thing needs a look: GetSceneByName returns the first scene with that name, and here both copies share the name. The test should start a mission, press Play Replay while the load runs, and then assert three things: the HUD is on top, exactly one proto_level_01 scene is loaded, and no NullReferenceException is logged.